The edit row creator for negotiation request questions, like several neighbouring data sheet files, imports namespaces it never uses. Some of these pull in other layers, such as the BLTemplate contracts and the RowCreatorsBase question namespace. The directives should be trimmed so the actual dependencies are clear and later refactors don't hit stale references.

This file's using block references Fenlalio.CommonLibrary.MvcLib.ViewElements.Tree, Fenlalio.CommonLibrary.MvcLib.TreeModel.Linq, the BLTemplate DataSheet data contracts and the AlneDex.Mvc.Marketplace.DataSheet.RowCreators.DataSheetNegotiationRequest.RowCreatorsBase.Questions namespace. I believe none of these supply a type the class body touches. The remaining imports (Expressions, Elements, FlatTree, Widgets, the DataSheetBase edit questions, the DataSheet models and controllers) appear to cover everything it needs. I'm only deleting lines, not rewriting anything, and the namespace declaration stays as it is.

The risk is an extension method. TreeModel.Linq in particular could be supplying one without any type name appearing, so I need to check the build instead of relying on the IDE's "unused" hint. The same cleanup goes across the sibling row creators, the controllers and the model files. There is nothing to unit test here. A clean compile of the whole solution, with no new warnings, is the check that matters.